When the vehicle source delivers updated vehicles whose ids match the current filtered set, the search keeps returning the old cached list. Changed details such as equipment or other fields then never reach subscribers. Updated vehicles should be emitted even when the set of ids is unchanged.

Today the cache check sorts both FilteredVehicles and the freshly filtered vehicles by Id and compares only the projected ids. If they match, the cached list is returned through Copy, so the reference stays stable for DistinctUntilChanged. The flaw is that matching ids say nothing about the vehicles' contents. A vehicle that keeps its id but changes its data is treated as unchanged, and the stale objects are handed out.

I'll keep the sort by Id, so that {3,1} still equals {1,3}, but I'll drop the id projection and let SequenceEqual compare the Vehicle objects themselves. That relies on Vehicle's default equality. If Vehicle is a record or overrides Equals, an unchanged vehicle still hits the cache. If it only has reference equality, every new instance misses it. I still need to look at how Vehicle defines equality. I'll update the comment to match. A test should check three cases: the same ids with changed data produce a new list, identical vehicles return the cached reference, and a reordered input still counts as equal.